The motion sensor timestamp layout is hard-coded as bare numbers in more than one place: the byte offset 20 within a block and the divisor 16 for converting to milliseconds. The data processor and the file parser should share one documented definition, so that the two readers cannot drift apart.

Right now the data processor builds timestamps by reading a 32-bit value at dataIndices[i] + 20 and dividing by 16. The file parser does the same thing separately. It sets numBytSkipBlockMetadata to 20, seeks past that many bytes and reads an Int32. Then it divides by 16 in three places: the first file's start, each later file's relative start, and the final file's relative start. Nothing ties these together. If the block layout or the tick rate ever changes, someone has to find every literal. A stray 16 elsewhere could also be mistaken for the same quantity. I'm putting a named offset and a ticks-per-millisecond value in the existing MotionSensor constants class, with a comment saying the count is in sixteenths of a millisecond. The processor imports FileViewer.Constants to use them.

Both values stay int, so the integer division and its truncation behave exactly as before. In the parser, the int offset assigns into a uint, which works because a const int is implicitly convertible to uint. I'm leaving the separate partitionStart + 12 seek alone because it is a different field. A test should check that timestamps from a known block come out equal to the raw value at offset 20 divided by 16, truncated.